The test where the human receives a tile that fits an open end by its first value only is flaky. It waits for a turn with two different ends, one of them below 6, and then assumes that some hand holds a tile matching the lower end by its first value and matching neither end by its second. When no hand holds such a tile, the lookup fails and the test errors. That failure comes from the game state, not from the behaviour under test. The test should keep waiting until a usable end and tile actually exist, on either end, so it fails only for real defects.

Right now the WaitUntil predicate accepts the first human turn where ValidMoveLeft and ValidMoveRight differ and the smaller of the two is below 6. After that, the code picks the lower end as openEnd and calls First over every player's dominos for a tile with Value1 equal to openEnd and Value2 equal to neither end. The predicate never checks that such a tile exists. When every candidate is already on the board or out of the hands, First throws, and the test fails for a reason unrelated to what it is checking. The "below 6" condition was probably meant to make a match likely, but it cannot guarantee one.

I'll move the tile search into the predicate. For each direction, left then right, I take that end as openEnd and the opposite end as otherEnd, then look with FirstOrDefault for a tile in any player's hand that fits the same way as before. The predicate returns True only when a tile is found and the two ends differ. Otherwise it plays the human's first fitting tile as before and keeps waiting, still within the 180-second limit. Trying both ends instead of only the lower one widens the set of acceptable states, which lets me drop the "below 6" threshold. The tile and atLeft variables are declared outside the lambda so the rest of the test can use what the predicate found. They get overwritten on failed attempts, but only the values from the successful return are ever read.

The old atLeft, openEnd and otherEnd computed after the wait go away, along with the separate tile lookup. Later code that uses atLeft and tile now gets them from the wait. The test still needs to hand the human that tile, taken from whoever holds it, and then check that it can be played on the chosen end.